The spy-number search form hard-codes the lottery's basic figures as bare literals. These include the five spy slots, the 90 upper bound, the five numbers drawn per wheel and the eleven wheels. The same literals are repeated in the analysis code and other forms, so the limits can drift apart and it is unclear what each number means. I want this form's picker count, picker maximum, per-wheel cap checks and "tutte le ruote" detection to take their values from the single shared definitions the rest of the application uses. Behaviour should stay exactly as it is.

Today the form hard-codes these values. The _spie array is sized with a literal 5, each spy NumericUpDown gets Maximum = 90, and the validation in Calcola compares spieMinime against 5 * ruoteSpia.Count. The family handler caps _nudSpieMinime.Maximum with Math.Min(famiglia.Numeri.Count, 5) on the same wheel. RuoteTesto checks ruote.Count == 11. The 5 means two different things here: the number of spy pickers, and the count of numbers drawn on a wheel. Reading the code, they are easy to confuse.

I tie each literal to the concept it really stands for, not to its value. The picker array follows AnalisiSpia.MassimoSpie, because the analysis layer already validates against that limit ("Indicare da 1 a {MassimoSpie} numeri spia"). Sizing the UI from it keeps the form from offering more spies than the engine accepts. The picker maximum uses RuotaInfo.NumeroMassimo. The two per-wheel checks use RuotaInfo.NumeriPerRuota, and the all-wheels test uses RuotaInfo.NumeroRuote. A single local "5" constant would be the lazy choice, but it would merge the spy-count and per-wheel meanings, so I keep them separate. The same substitution is being applied to the analysis validator, the other forms' RuoteTesto, the draw-entry grid and PosizioniSpiaControl, so the whole codebase reads from one place.

The user-facing messages still embed the literal counts in places. Examples are "da 1 a 90" in the analysis layer and the interpolated maximum here, which will compute from NumeriPerRuota. That is acceptable as long as the constants keep their current values. The constants' values and MassimoSpie still need a look to confirm they equal 90, 5, 11 and 5, so behaviour is unchanged. A test should pin this down. It should check that the form creates exactly MassimoSpie pickers with maximum 90, and that spieMinime above five times the wheel count is rejected. It should also check that a family's minimum is capped at five on the same wheel, and that eleven wheels render as "tutte le ruote".